When a printed Excel template has a cell holding only a placeholder for a date, such as an invoice date, the printed sheet shows a bare day number instead of a readable date. Dates filled into a cell this way should appear as dates (day/month/year) in the printed file.

FillCell handles two kinds of cell. If a cell's text, trimmed, is exactly one placeholder, it assigns the row's value directly to cell.Value, so numbers stay numbers. Otherwise it substitutes the text form into the cell's text. For a DateTime the direct path keeps the value as a real date, but Excel stores it as a day number. Unless the template cell already carries a date format, the printed sheet shows that number. I would rather keep the typed value, so it stays sortable and usable in formulas, and give the cell a date format, than fall back to a text string.

So, only when oValue is a DateTime, I set the cell's Numberformat to "dd/MM/yyyy". This is probably a fit for the en-GB culture the new print test runs under. Embedded placeholders are not affected, since they already go through Convert.ToString. A test should fill a template whose cell is just a date placeholder and check that the printed cell holds a DateTime with that format.